The broker-reading loop checks for '#' comment lines separately in each key branch, which is repetitive and makes every new key need the same guard. I want that simplified while keeping the behaviour the same: commented-out PROPATH or srvrStartupParam lines must still be ignored.

For each line, the loop trims it and splits it on the first '=' into at most two trimmed parts. A line starting with "[" is handled as a section. The PROPATH and srvrStartupParam branches then require a current broker, that the text does not start with "#", and an exact match of pair[0] against the key. The '#' test adds nothing. pair[0] is the start of the trimmed text, so on a comment line it begins with '#' and can never equal "PROPATH" or "srvrStartupParam". Cases such as "#PROPATH=x", "# PROPATH = x" and a bare "#" are therefore already rejected by the key comparison.

I drop the guard from both branches and add a short comment at the top of the loop explaining why comments need no check of their own. I prefer this to an early `continue` for comment lines because that would add control flow just to repeat what the key equality already ensures. Section lines and broker creation are unaffected. A test should feed a section holding commented and uncommented PROPATH and srvrStartupParam lines. It should check that only the real values reach ProPath and ParameterFile, the latter via the "-pf" word.